In WrapAverageInRawDataPacket, the three data chunks built from an Average have positional names such as chunkOut0. From the names alone you can't tell which chunk holds the mean, which holds the standard deviation, and which holds the sample count. The method should say what each chunk carries, so readers don't have to trace constructor arguments. Its behaviour must stay exactly the same.

The method builds a dictionary of DataChunk<int> keyed 0, 1 and 2. Each chunk gets chID and avg.From, and the flag is false. Their payloads are avg.Mean, avg.StdDev and a one-element array holding avg.Samples. They are wrapped in a RawDataPacket<int> with avg.PreInterval and avg.PostInterval and returned keyed by chID. The variable names chunkOut0 to chunkOut2 only repeat the dictionary key, so the meaning of each slot is hidden.

I'm only renaming the locals after their contents: meanChunk, stdDevChunk and samplesChunk. I'm not touching the integer keys, because downstream consumers probably index the packet by 0/1/2. Turning them into named constants or an enum would spread the change into other code that I'd have to look at first. The construction order, the arguments and the keys stay identical, so nothing else needs to change. Any existing test that checks which payload ends up at each index should pass unchanged. There is no new behaviour to test.